In the surface form control for the examination document pack, the local variable that holds the module name read from each looked-up oModule is called tableName. That name is misleading: the value is the module identifier that the switch tests against cases like "BodyMap", not a database table. The two places that parse the isControlled and alternateView flags also use a discard assignment that differs from the style of the surrounding code. I want the naming and flag parsing made consistent with the sibling surface controls, so readers are not misled. Behaviour must stay exactly the same.

Today two methods in this control each declare tableName and objectName as empty strings. They loop over the oModule records returned by xData.GetTypedByCriteriaSpecific for the controlled value, and they assign module.module to tableName and module.objectName plus surfaceFieldName to objectName. After that they switch on tableName, with "BodyMap" as one case. The value is the module's name, and the existing comment already talks about "several modules". So tableName misdescribes what it holds. The sibling subject-management view control already calls the same value moduleName, and that control is being tidied in the same pass, so aligning on moduleName is the natural choice.

I am renaming rather than restructuring. The last-wins loop and the empty-string fallback stay as they are. With no match, the switch falls to default and FindControl receives an empty name, and the comment documents that. Changing that behaviour is out of scope for a naming cleanup. I also update the comment that mentions tableName so that it names moduleName, otherwise the comment would point at a variable that no longer exists. Both methods need the rename: the declaration, the assignment inside the loop, and the switch expression. Missing one of them would not compile, because the old identifier would be undeclared.

For the flags, the second method writes "_ = bool.TryParse(...)" for isControlled and alternateView. Dropping the discard makes it a plain call statement, which is how the rest of this code base calls TryParse. The out variables are initialised to false beforehand, and TryParse sets them to false on failure, so unparsable or empty values still end up false. The ignored return value was never used, so nothing changes.

Since the intent is purely cosmetic, a test should pin down that behaviour is unchanged. A controlled field whose module is "BodyMap" should still register the SetupBodyParts startup script. A controlled value with no matching module should still take the default branch. When several modules are returned, the last one should still decide the branch. isControlled and alternateView values that are not valid booleans should still parse as false. The other files in this cleanup rename variables in a similar way, and I should probably check that none of them use tableName in a way that needs matching.